In the photo gallery admin page, the serial number for a new gallery record is held in a field named simply `a`. This is hard to read and does not match how the other admin pages name the same value. I want the name to say what it is, a serial number, so the page reads the same way as its siblings. The behaviour should not change at all.

The page keeps a class-level int `a` next to `pos`. When a gallery entry is saved, it runs "select max(Sr_No) from gallery" and sets `a` to that value plus one. If the query or conversion throws, it falls back to 1. Only if TextBox2 is not empty does it put `a` into the insert statement as the first value. Nothing in the name says this is the next Sr_No. The add-downloads page already uses a local `srno` for the same job, and I am also renaming `a` in the add-news page, so I'll rename this field to `srno` and keep the page consistent with them.

This is a pure rename. The lookup, the fallback to 1, the TextBox2 check and the insert string all stay as they are. I rename the field in place rather than turning it into a local, because it is declared at class level and other methods may use it. That needs a check, and every reference has to move together or the build breaks. There is no new logic to test, so a build plus one save from the gallery page, confirming the new row gets the next Sr_No, should be enough.